Batch entry copy-forward and queuing have several mix-ups. New entries are saved under a status the sync service should no longer treat as "ready to send". The newborn calf tag increments from the wrong herd setting. Metric weight is still copied to the next row. For abortions, the wrong gestation item is held back. One transfer event code carries two unrelated rules: hold back sire items, and copy only the embryo ID. These should apply to the separate insemination-flushed and flush-inventory events. Used embryos should be tracked for flush inventory. Entries should come out correct and sync correctly.

When a batch event entry is created, the view model builds an EventChangeData with Status set to ChangeStatus.Queued. The domain service is moving to pick up only changes whose status is a new validated value or Failed, in GetEventChanges and in the three processing queries. So the view model has to write that same validated status. If it doesn't, every new entry sits in the queue and never gets sent. The test that queues a change before calling ProcessChangeQueueById needs the same status. Rows already stored on a device with Queued status would stop being processed. That probably needs a migration or an extra check somewhere, and it still needs a look.

The copy-forward logic decides which cells of the last entered row carry into the next row. It lives in two places: the per-cell loop that sets Title, and the LINQ filter that builds the carried item list. Both have the same mistakes. WEIGHT is checked twice, and the second check was clearly meant to be MetricWeight, so metric weight currently leaks into the next animal. For ABORT the code holds back DCC and Monitor, but the item that shouldn't carry is the gestation days/months value, so DCC becomes GestDaysMonths.

The TRANSFER handling is the odd part. Two clauses both test StandardEventCode.TRANSFER. One says "for transfer, skip sire reg number and SIR1". The other says "for transfer, copy only EMBRYO_ID". Combined, they mean a transfer copies nothing but the embryo ID, which makes the sire clause pointless. These are really two different app-side events. The sire exclusion belongs to insemination-flushed, and the embryo-only rule belongs to flush inventory. The models are gaining codes for these, 3100 and 3101, next to AddAnimal and Milking. I could collapse everything to one TRANSFER rule and delete the redundant clause, but that would lose the intent. Splitting keeps each rule meaningful. The UsedEmbryos bookkeeping that runs when an event item view model is created follows the embryo-only event, so it keys on flush inventory too.

For BORN, the calf tag isn't copied. It is incremented from an overhead setting, and the code reads OverheadItemNumber.TestDaySource, which has nothing to do with calves. The overhead enum is gaining a calf info item (1100), and the lookup should use it. The comment should be corrected to match. The `?.Value ?? 0` fallback stays, so a missing setting still yields 0. The local variable names sourceTestDay and metricWeightCellPos don't describe what they hold. The comment already says the position is the CalfInfo cell. I'll leave the names alone to keep this change focused.

The loop and the LINQ filter must stay in lockstep. If I update one and not the other, the row titles and the carried items drift apart. So every substitution goes into both. The BORN/CALF1 clause in the LINQ filter stays unchanged.

Tests should pin down several behaviours. A newly created entry carries the validated status and is returned by GetEventChanges. An entry that is ReadyToProcess is processed by ProcessChangeQueueById. MetricWeight is not copied forward. For ABORT, neither GestDaysMonths nor Monitor is copied. Insemination-flushed drops the sire items but keeps others. Flush inventory copies only EMBRYO_ID and records the embryo in UsedEmbryos. A newborn tag increments from the calf info setting.